After the power-up shop grants monies, the upgrade menu cannot spend them until the scene reloads. Resetting upgrades also leaves the menu's loaded levels and costs in place, so the next purchase continues the old track instead of level 0. Both should work without reloading.

Today the upgrade menu keeps its own TotalMonies field, while the per-frame code reads PlayerPrefs only to draw TotalMoniesText. Its comment assumes the store and the field agree once a purchase finishes. That is false when the power-up shop or the monies store writes the wallet, so purchases check a stale field. ResetUpgrades writes base values and a cost of 0 to the store. Its summary admits that the fields already loaded in the scene stay as they were, so levels and costs keep their old values until the next Start. I could have the other shops push into this script's field, but there are several writers. Reloading TotalMonies from PlayerPrefs each frame is simpler, and so is calling Start at the end of ResetUpgrades so the stored costs turn into 500 again. The comments need updating to match.

The test should tap MoniesCheat, buy armor, reset, tap MoniesCheat again and buy armor again. It then checks monies, health and an ArmorLevel of 1 in one assertion. This pins down both the fresh wallet and the restart at level 0, all without a reload.